The KundenInfo page still depends on the old ActMasterPage SDK library, which the add-in is moving away from in favour of the ACTRemote library. The page should compile and behave the same against ACTRemote. Also, when a source command needs a current contact, company, group or opportunity and none is selected, the error text should clearly name which kind of record is missing. Today each message only receives the command, so the wording cannot reliably tell users what they forgot to select.

Right now the page imports DalraRel.SDK.ActMasterPage next to the Act.Framework namespaces. When it resolves a source command, it fetches the current contact, company, group or opportunity. If that entity is null, it calls SetError with String.Format on one of the resKundenInfo.txtSourceCommandNoCurrent* resources, passing only sCommand, and then breaks. The group branch declares its local simply as Group and fills it from oActfwk.Groups.GetGroupsByID using the session's CurrentGroupID.

Switching the import to DalraRel.ACTRemote probably brings its own type called Group into scope, so the bare name becomes ambiguous with Act.Framework.Groups.Group. I will fully qualify the local declaration instead of adding an alias, because it is the only ambiguous spot and this keeps the change small. Other unqualified type names that may now clash still need a check at compile time. For the messages, I pass the entity kind as a second format argument ("contact", "company", "group", "opportunity"). That way the resource texts can use a {1} placeholder and share wording. The resources need review, since a format string without {1} simply ignores the extra argument and still works. A string that refers to a placeholder beyond {1} would throw, though.

Tests should check that each missing-entity branch calls SetError with text that contains the command, and the entity name wherever the resource uses it. They should also check that the group lookup still returns the Act.Framework group when a current group exists.